Two problems in the sales header data access code. First, saving a DataTable or a list always commits the transaction, even when the save reports failure, so a batch that fails partway can leave some rows written. A failed save should roll everything back. Second, the max and min SALESID lookups build invalid SQL when a filter string is passed on the branch that has no WHERE clause, so filtered lookups error out. Both should work, filtered or not.

In the wrappers that open their own connection and transaction, I call SaveDataTable or SaveList and then pass a hard-coded true to DBHelper.CloseTransaction. The result object already carries RtnExecuteSuccess, yet it is ignored, so a failed batch still commits whatever rows went through before the failure. I'll pass cllReturnInfo.RtnExecuteSuccess instead. I'm assuming the second argument of CloseTransaction means commit versus rollback, but I still need to check that in DBHelper. The return value stays as it is, so callers still see the failure details. I'll also look for other wrappers in the file that hard-code true and fix them the same way. A test should make one row fail in a multi-row save and check that none of the rows are stored.

For the max and min lookups, the SQL ends at "From SALESHEADER" and then strAndWhere is appended straight on. strAndWhere is probably written as " And ..." conditions, which is invalid with no WHERE before it. Adding " Where 1=1" to that branch lets an empty filter and any number of And clauses both work. I won't rewrite callers to send a full WHERE clause, because the other branch likely already expects And-style input. Tests should cover the max and min lookups with no filter and with one And condition.